The crypto helper's methods have opaque names such as vwe, so callers that build the licensing request can't be read or reviewed. Each call should instead name what it does, encrypting or decrypting. The values sent must not change.

Today the request array is built from four strings. The service endpoint, the local machine code text and the product version each go through nu.CryptoHelper.vwe with GetRequestKey(). The second entry goes through the CombineKeys wrapper. Nothing at the call site says what vwe does. The crypto helper's surface is being reduced to a descriptive Encrypt/Decrypt pair, and the other callers move with it: the registry report form body, the Licensing wrappers, and the CombineKeys and CombineStrings wrappers. So these three calls here must switch to Encrypt too. I'm not keeping vwe as an alias, because that would leave two spellings for the same operation.

The CombineKeys call site stays as it is. Only its wrapper's body changes elsewhere. The array is typed string[] and these entries have no cast. So whichever Encrypt overload binds here must still produce a string, and I need to check that against the helper's signatures, since some Licensing wrappers cast the result and others don't. Any remaining vwe, vwb, vwd, vwg, vvz or vwa references across the project probably need the same treatment. A test should pin that, for fixed inputs and key, each of the four entries is identical before and after the rename.